The XML doc comments on PinMapContextCreationArguments no longer match what the class does when optional members are left null. They describe a Json measurement publisher, specs read from a SpecsConfiguration folder, and a DigitalPatternProjectFilesWithFullPathsProvided default. They also contain typos such as "TheStand" and "DigitalPatternProjectFilesBaseerived", an unexplained "LVDT", and a relay description that does not say what the names are. Users read these comments through IntelliSense and the generated help to decide which arguments they must supply. The comments should state the real defaults and describe each member correctly.

The class doc comment on PinMapContextCreationArguments says the Specs default reads data from files in a SpecsConfiguration folder, one directory up from the code module. The Specs property doc repeats this as a SpecsAccessorForSpecFolderInstance that depends on specially formatted spec files. The MeasurementPublisher property claims a Json-publishing default. The class summary says something different: by default, results print to Standard Out. The two statements contradict each other, so at least one is stale. The DigitalPatternProjectFiles property names DigitalPatternProjectFilesWithFullPathsProvided as its default.

I need to be sure what the defaults actually are. That logic lives where PinMapContext consumes these arguments, probably in its creation path, and I have to check it rather than guess. My understanding is that the defaults are empty implementations. EmptySpecsAccessor holds no specs. EmptyMeasurementPublisher prints each result to Standard Out. EmptyDigitalPatternProjectFiles supplies an empty enumeration of paths. The comments should name those types and say plainly what each one does. If I find a null argument falling through to something else, I will correct the text to match the code, not the other way round. The class-level paragraph on Specs gets the same correction so the summary and the property docs agree.

The other fixes are smaller. The relay names summary calls relays "user-defined groups of Pin names". That describes pin groups, not relays. It should say these are the site relay and system relay names to use. "LVDT" should be spelled out as the LabVIEW development system, because ExecutingCodeModuleInLabViewDevelopmentSystem is the property it describes. "TheStand" becomes "TestStand" in the seealso text, and "DigitalPatternProjectFilesBaseerived" becomes "DigitalPatternProjectFilesBase derived". The seealso cref targets stay as they are. Only the visible text changes.

I am not changing behaviour. The alternative would be to make the code match the old documentation, for example by restoring a Json publisher or a spec-folder reader as the default. That would change runtime behaviour for existing callers and add a file-system dependency to the default path, which is a much bigger and riskier change than the inaccurate text justifies. Empty defaults also suit offline and minimal setups better.

Other doc comments in the project have similar drift, and I am correcting those in the same pass. The PinMapContext partial-class summary carries a long naming-convention essay that does not describe a file holding nested helper types. The PinMapArgumentException summary calls itself a base class when it derives from PinMapException. The NIScopeInstrument comments describe GroupName and the groupName parameter as the instrument name. The remaining files still need a look for the same stale default descriptions, especially any HowTo pages linked from these comments that may repeat the Json or SpecsConfiguration claims.

Since only comments change, there is no behaviour test to add for the wording itself. What is worth pinning down is the behaviour the documentation now promises. A context created with Specs, MeasurementPublisher and DigitalPatternProjectFiles left null should end up with the empty implementations. It should report no specs, produce no pattern project paths, and publish measurements to Standard Out. A test asserting those defaults would keep the comments honest if someone changes the fallback later. A documentation build with warnings enabled would catch any cref I mistype while editing.